Shipment status in the PEKAES courier code is set with bare integers, for example 6 on a notification failure and 3 once a waybill is registered. These magic numbers are hard to read and can drift from the shared shipment status meanings. Status assignments should name the status they mean. Stored values and behaviour must stay the same.

In the PEKAES method, the failure path writes 6 to shipment.sh_status when vrlExceptionOccurred is false, then calls Cl_Model.Instance.SaveChanges() right away. The success path takes the first shipment/number element from the response XML as sh_waybillnumber and then writes 3. The meaning of these numbers lives only in nearby comments. The UPS, Ruch, DPD and shared Couriers code use the same raw values, and they already have names in E_ShipmentStatus: NotificationError for 6 and Accepted for 3. Other values such as Sent, Deleted and Delivered also have names there.

I'll cast the enum members to int rather than turn sh_status into an enum-typed property. That keeps the entity and the database column as they are, and it matches how the other courier files are being updated. Before I do this, I need to confirm that NotificationError and Accepted really equal 6 and 3. A test should check that a failed notification still stores 6 and a successful one still stores 3.